The not-found status code goes by several different names across the services. Depending on the file it is StatusCode404NotFound, NotFound404, NotFound_404 or Entry_NotFound. Someone reading or writing a not-found throw can't tell whether these are the same code, and grepping for not-found handling misses some cases. I want a single not-found name in ResponseCode.StatusCodeEnum used everywhere, starting with the text-default DAL service and its sibling services. It matters because the same condition should look the same in every service.

The text-default service has six lookup methods: GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode. Each one fetches a DTO from _dataBaseRepository. The Id variants skip the repository when id is not greater than zero. If the result is null and nullable is false, the method throws ApiException with ResponseCode.StatusCodeEnum.StatusCode404NotFound. Sibling services spell the same code differently. TablesService uses NotFound404. The columns service uses NotFound_404 through a using directive. ReportTechnicalService uses Entry_NotFound when a state type document is missing.

The cause is naming drift in the enum and in how callers refer to it. The fix is to settle on one plain member, NotFound, and point every not-found throw at it. I could leave the old names as aliases with duplicate values. That would keep the drift alive and keep grep results incomplete, so I'd rather move callers onto one name. Whether the old members are removed or kept as obsolete depends on the enum definition and its other users, which I still need to check.

The behaviour of each method stays the same. The null-and-not-nullable condition is unchanged, the id guard is unchanged, and nullable callers still get null back. Only the enum member that the exception carries changes. I need to confirm that NotFound has the same underlying value or HTTP mapping as the code it replaces, so the response clients see stays the same. Entry_NotFound is the riskiest of these: it may have carried a different code or message than the 404 variants. Its replacement in ReportTechnicalService needs a check that folding it into NotFound is really intended.

Beyond this file, the third and time-response services need the same replacement, along with TablesService, ReportTechnicalService and the columns service. In the columns service the import has to become a using static of ResponseCode so that StatusCodeEnum.NotFound resolves. Other services probably reference the old names too, and the build will flag any I miss. A test should call GetById with id zero and nullable false and assert an ApiException carrying NotFound. It should call GetByCode with an unknown code and nullable true and assert null. It should also assert the HTTP status the exception maps to.